The access manager driver cannot list timezones. Listing asks for them get back nothing, so driver uploads never see any timezone. Timezones should be listed in full, page by page, the way levels and departments already are, so that uploads carry the real timezone set.

Today TimezoneProvider only reads a single timezone through Get. GetAll and FindAll return AsyncEnumerable.Empty, and Find returns null. Its summary says this is deliberate, following LevelProvider. The driver modules' uploads need the whole list, though, so I am making GetAll page through ListTimezones. It takes the page size from AmOptions.ListRequestConfiguration.Timezone, builds the request with IRequestFactory.CreateTimeZoneRequest, and stops through the same shouldBreak check. Mapping failures are skipped by tryMapTimezone rather than yielded as nulls. Copying the existing level and department paging keeps the behaviour consistent and avoids a new pattern.

The worker paging test should pin down that every stored timezone arrives and that none are lost at page boundaries. So I seed a page-timezone entry in each loop iteration next to the people, levels and departments. I also give the test host a Timezone PageSize of 2 so several pages are needed. Then I assert that the page sizes for Timezone add up to _host.Store.Timezones.Count.